The query result grid loses information that callers need. For fields that reference an entity view, a cell carries only the raw code, so the UI cannot show the matching title next to it. The grid does not say how many pages the result has, so paging controls cannot be set up. Callers also cannot find a stable name for a cell (field, record, or both), which they need in order to link cells back to the data. After loading a page, each of these should be available from the loaded grid and query data.

Right now the loader writes the field titles into the header row and reads the block's query. For each row and column it builds a CellDefine holding FieldDefine, DimisionKey, CanWrite and IsPicture, then stores the row keys and values and assigns GridData. Nothing records the cell's value on the cell. Nothing resolves a reference field's code to its caption. GridData gets no page count, and QueryAccess never learns which records were loaded. Its row header therefore stays empty, and it cannot name rows or data cells.

For reference fields, meaning a FieldDefine with ReferField > 0, I want to keep the code on the cell as EnumCode (taken from values[c]) and look up the title separately as EnumMean. I could add caption lookup columns to the main query. But the loop indexes FieldsInfo and values by column position, and extra columns would probably disturb that mapping and the field items. So I will run a second query for the same page. I get a fresh query from _access.GetDataQuery(_dataArea) and add one caption lookup column per distinct field index, using a dictionary so repeated rows of the same column share it. I apply SetPagingInfo only when _pageRowCount > 0, matching the main load. Each cell's row offset from FirstDataRow then picks the record. I guard with record < table.Count in case the second read returns fewer rows. If there are no reference cells, I skip the query entirely. This relies on both queries returning rows in the same order, and that still needs a look.

While reading rows I also collect (dimisionKey, RowCaption) pairs and pass them to _access.SetRecords. That lets QueryAccess build its row levels, and GetName on this class can then delegate to _access.GetName. I set grid.PageCount to _pageCount when paging is on, and to 1 otherwise. This goes together with the new PageCount property on GridData, and the static grid path already sets it to 1.

Tests should check the following. A reference field cell gets its code in EnumCode and the referenced title in EnumMean for the right row on a paged load. Non-reference fields leave EnumMean unset. PageCount is 1 without paging and equals the page count with paging. GetName returns the field code on the header row, the dimension key on the row header column, "key;code" on data cells, and null at the corner.